Binding a blob on a prepared SQLite command ignores the length argument, so the whole byte array is always sent. Callers who pass a shorter length, for example from a reused buffer, get extra bytes stored. Only the requested number of bytes should be bound.

Right now BindBlobValue on the SQLite prepared statement calls raw.sqlite3_bind_blob with the whole array, shifting the zero-based index by one. It never uses len, so a four-byte buffer bound with a length of two still goes to SQLite as four bytes. The signature already promises a length, and other providers probably honour it. The fix is to pass a ReadOnlySpan<byte> over value starting at 0 and running len bytes. I prefer this to copying into a trimmed array because the raw binding takes a span directly and needs no extra allocation. A len larger than the array will make the span constructor throw instead of reading past the buffer, which seems right. The error handling through lastError and lastErrorMessage stays as it is.

The test should prove the length is applied. I'll open an in-memory database, prepare "SELECT length(?)", bind a four-byte array with a length of two, and assert that the result is 2. That result fails with the current code.